The System Manager and Sunapi Server setup dialogs always come up in Korean, even when the stored language is set to something else, such as English. These older dialogs should show the stored language, just as the rest of the service manager does, so users see one consistent language.

Both setup forms, the one in ServiceClass.SSM.SystemManager and the one in ServiceClass.SSM.SunapiServer, end their constructors with a call to SetLanguage(LANGUAGE_TYPE.KOREAN). That hard-codes Korean at construction, so the stored preference never reaches them. The fix I want is to pass LANGUAGE_TYPE.LNG_LAST instead. My understanding is that this value makes SetLanguage fall back to the saved language rather than forcing one. I still need to confirm that SetLanguage treats LNG_LAST that way in both forms. I would rather not have the service manager push a language in after construction, because the forms would still flash Korean during setup and every caller would have to remember to do it.

The test should pin this down through the service manager itself. With English (1) as the stored language, I open the manager and reach into its m_SystemManagerSetupForm and m_SunapiServerSetupForm fields. Then I assert that each form's m_btnOK text is "OK". The test needs the two namespaces imported, and it must always close the manager in a finally block.